The holy-equip tooltip code, like many UI files, clutters its calls with redundant explicit casts, such as casting the boost level to int before the boost-level lookup. This noise makes the code harder to read and review. The UI layer should pass values directly wherever the conversion is already implicit, with no change in behaviour.

In the holy-equip detail view and its compare view, the boost lookup calls DataHolyboostManager.Instance.GetDataByBoostLv with (int)holyEquip.m_btBoostLvl. The field name suggests a byte. If so, widening to int is implicit in C#, so the cast adds nothing and only obscures the call. Both places use the same expression, so I drop the cast in both. The boost-ratio handling after the lookup, including the null check, stays as it is.

This is part of a wider cleanup across the UI files that removes casts the compiler would insert anyway. Examples are widening ushort values passed to int parameters, and comparisons against long. One thing needs a check before I rely on this. If GetDataByBoostLv has an overload taking a byte or another narrower type, removing the cast could change which overload is chosen. I still need to look at its signature. A test should confirm that each boost level still resolves to the same DataHolyboost entry, and that the displayed boost ratio is unchanged in both views.